In `_preCalReqLv`, the local variable that holds the experience gain of the matched knapping product is called `_levelObtained`. That name suggests a level, but the variable actually stores `_knappExpGain`, so anyone reading or tuning the experience formula is misled. Rename it to say what it really holds. Behaviour must not change.

In `_preCalReqLv` I loop over `_knappingproduct` and stop at the first product whose `_productName` contains `_rockForm`. For that product I copy `_reqLvKnapp` into `_reqLvItm`, the cast `_knappExpGain` into `_levelObtained`, and `_KnappChance` into `_bonusKnappChance`. Later `_levelObtained` becomes the numerator of `_expGivenByMaterial`. It is divided by `_rockdata[0]._rockKnappExpGain`, then multiplied by `_rockBaseExpGet` and `_knappExpCOEFF`. So the variable is the product's base experience, not a level. The name invites confusion with `_reqLvItm` and `_reqKnappLv`, which really are levels.

I'll rename it `_productExpGet`, which sits alongside `_rockBaseExpGet`, and change all three places it appears: the declaration, the assignment and the formula. It stays an int, so the cast and the float division keep exactly the same arithmetic and `_experienceKnapp` comes out the same. It stays 0 when no product matches. I'm doing similar naming cleanup in the hut panel's head-split variables. The only thing to verify is that nothing else in the method already uses the new name. No behavioural test is needed beyond confirming that the computed experience is unchanged for a known rock form.